Role checks across the application compare Rollen_ID against bare numbers: 2, 3 and 4. That holds for template rights, client access, collection access, meal-plan renaming and assignment, and export ownership. The numbers carry no meaning when read, and the same values are repeated in many queries and forms. One slip, such as a 3 typed where a 4 was meant, is easy to make and hard to spot. Every place that tests or assigns an owner, contribute or read-only role should refer to it by a readable, shared name. The behaviour should stay exactly as it is today.

In this form, while saving the template-rights grid, the code looks up the user's existing role rows for a template three times. It looks for Rollen_ID 2, then 3, then 4 and takes FirstOrDefault each time, so each lookup gives null when the user doesn't hold that role. Those three results map to the owner, contribute and read columns, VL_Eigentuemer, VL_Mitwirken and the read column, and the code then compares them against the new checkbox states. The literals only make sense through the comment above them. Across the project the same numbers appear in LINQ filters for clients and collections, in the Benutzer_Recept predicate, in the meal-plan rename and assign checks, and in the export that creates an owner row.

I'm putting the three values in one place in the DB_Access layer, as TelrobexConstants with BESITZER_ROLLE, MITWIRKEN_ROLLE and LESEN_ROLLE. Every file can reach them, and at least one file already spells them with the full namespace. An enum would read nicely, but Rollen_ID is probably an integer property on the entity, so an enum would need casts. Those casts would sit inside expressions that LINQ to Entities has to translate. Plain constants inline as values, so query translation is probably unchanged. The names must keep the current meanings exactly: 2 is owner, 3 is contribute, 4 is read.

This is a pure substitution, so the risk is a mismatch at some call site. Places that combine values must keep the same set. Some checks allow 2 or 3, others allow 2, 3 or 4, and the read-only refusal tests 4 alone. The client query has no Distinct and can return duplicates, and I'm leaving that as it is. Any remaining bare role numbers in files I haven't touched still need a search. A test should fix each constant to 2, 3 and 4, and check that the access queries return the same rows for users holding each role.